The test fixtures use private-network addresses (10.x) as the workstation IP stored with comprobante ranges and DETPC rows. Test data should use loopback addresses instead, so these values cannot be mistaken for, or collide with, real workstation entries on a shared database.

In RangoPruebas the field ip is built as "10.1.1." followed by the comprobante id returned by Bd.Alta. That value goes into r.Insertar together with c.Emp and c.Sucursal as the terminal IP for the range. The desglose tests insert a DETPC row with "10.0.0.9" and pass the same literal to InsertarEnvio and EliminarEnv. Those 10.x addresses are plausible real terminal addresses on an office network, so fixture rows could probably be confused with real ones.

I keep the shape of the value and change only the prefix to 127.1.1., so each test still gets an IP tied to its own comp. The desglose fixtures move to 127.0.2.9, which keeps them apart from this range. Every place that reuses an IP within a test must change together, or the lookups by IP will stop matching. The tests should show that inserting and then reading back a range works with the loopback value.